Writing a configuration with LCD set to -1, meaning "keep whatever the logger already has", currently reports failure even though the logger is fine. The post-write check compares the logger's real LCD value against -1 and rejects the write. Write should succeed in that case and leave the device's own LCD setting untouched. It should also be confirmed that a U02AN write with a full-length 120-character description and a changed interval reads back exactly.

After writing, the service reads the config back and checks each field against what was requested. For LCD the check is a plain `d.LCD != config.LCD`, and it exists in two places, probably one per device family. When a caller passes LCD = -1 to keep the logger's own value, the device still holds its real value, for example 5. The read-back never equals -1, so `Write` returns false for a write that actually did what was asked.

The simplest fix is to compare LCD only when a concrete value was requested: `config.LCD > -1 && d.LCD != config.LCD`. I could instead copy the device's LCD into the config before writing, or reject -1 outright. Copying would silently change the caller's object, and rejecting -1 would remove a useful "don't touch" option. Guarding the comparison keeps the meaning local to the check. The condition is `> -1`, so LCD 0 is still verified, and any negative value is treated as "keep".

Both copies of the comparison need the same guard, otherwise one family still fails. The test builds a U08 image with its LCD byte set to 5, writes with LCD -1, and asserts that `Write` returns true and `ReadConfig().LCD` is still 5. In the same test, for a U02AN image, I want to pin down the other path. A 120-character description must read in intact, and after writing interval 900 with a new 120-character description, both must round-trip exactly. That guards against truncation or off-by-one in the description field.